When a cell's number format is a date or time code other than the short date or the system long date, such as "d-mmm-yy" or "h:mm AM/PM", editing the cell shows the raw serial number. Edit text should show the date, and when there is a time component, the date and time.

Today, when a numeric cell's inner format is ShortDateNumberFormat or DateTimeSystemLongDateNumberFormat, the edit text is the OA date rendered with the culture's ShortDatePattern. Every other numeric cell falls through to the round-trip "R" string. Custom date codes and time codes therefore end up as serial numbers like 44990.546..., which is useless to someone editing. The type checks are too narrow. I plan to rely on the format's IsDateTime property, which probably covers every date and time code, rather than keep adding class checks one by one. That needs a check that IsDateTime really is set for custom codes like "d-mmm-yy".

A time-only format still needs the date when the value carries one. So I choose the pattern by TimeOfDay. A midnight value uses ShortDatePattern, so pure dates still edit as before. Any other value uses "G", which gives the general date plus long time. The catch is that a value at exactly midnight under a time format shows no time. The test should use the invariant culture and check two cases: "d-mmm-yy" on 2023-03-05 gives "03/05/2023", and "h:mm AM/PM" on 13:07 that day gives "03/05/2023 13:07:00".